Two local variables in the photo sticker code have names that mislead the reader. In the silhouette mask, the per-pixel coverage value is called `w2`, which says nothing about what it holds. In `Correr`, the test image path is called `modo`, even though it is a file path and not a mode. A comment even has to explain that `modo` is the path. The names should say what the values hold, so the code and its comments can be read without guessing. Behaviour should stay exactly the same.

In the silhouette loop, `w2` is the clamped coverage of each pixel against a circle of radius 118 centred at 128. That value becomes the alpha of a white Color32. The name looks like it came from some earlier weighting step, so I'm renaming it `dentro` ("inside"). That fits the Spanish naming already used in the file, like `silueta`, `sil` and `prueba`, and it says what the value means: how far the pixel falls inside the circle. The math and the cast to byte stay the same.

In `Correr`, `modo` holds the result of `RecorridoLab.FotoPrueba()`, which is the test photo's file path or null. It is used in two places. One is the early exit when `pedido` is true and no test photo is set. The other is `File.ReadAllBytes` when the test texture is loaded. `modo` reads like an enum or mode switch, and the comment above it exists partly to explain that. I'm renaming it `rutaPrueba` and changing the comment to match. I could have simply deleted the comment, but it also explains what `pedido` means, so I'm keeping it. I also thought about renaming `pedido`, but its meaning is already given in the comment, so I'm leaving it alone to keep this change small.

All uses of both names are inside their own methods, so nothing else in the project needs to change. The null check and the load still refer to the same value. No test needs a new expectation. If there's a check that the silhouette alpha and the automatic run without a test photo behave as before, it should still pass.